The marker editing component no longer lines up with the shared marker, issue-view and clash helpers it calls, so it does not build. Several calls use parameter names, enum members and helper methods that do not match the current signatures: snapshot wrapping, issue-view options, view application, the visual-operation lookup, camera type, sheet-pass construction and change notifications. The component should call those APIs as they now stand and keep its behaviour. Issue creation, 2D/3D marker updates, camera rebinding and clash isolation must still work, and the build must be green again.

Right now Markers2 leans on named arguments and members that the shared code does not expose in this form. It builds SnapshotAndPreview with isIssueView and isSnapshot. It passes applyZoomToPointBinding and isApplyingCopy to issue.ApplyIssueView. It calls MarkersHelperShared.SetViewFromMarkerAsync with clashPair, setCameraMetricsCallback and isSelectionSectionNames. It finds the isolate operation through vim.Marker.VisualOperationStorage.DefaultOps.Isolate. It checks clash isolation against MarkersHelperShared.ClashIsolationSetting.None and fetches visual operations through GetCurrentVisualOperations. It also uses CameraType.Pinpoint, and pos3d and aspectRatioPdf on the sheet-pass constructors. Each of these is a mismatch with the API surface the project compiles against, and the neighbouring helpers need the same kind of alignment.

The plan is to use what the helpers actually offer, with no wrappers or shims. The isolate lookup compares t.op to (int)SceneBuilder.VisualOperationEnum.Isolate. The clash check becomes Evvirel.Clashes.ClashSettings.Isolation != Evvirel.Clashes.ClashSettings.Visual.AS_IS, and I keep the MARKER-1674 comment because the intent is unchanged: don't isolate when isolation is disabled. Visual operations come from GetCurrentVisualOperationsForIssueSave(cancelToken, false, ralveto.Project.Props5.EntityID.Empty, isolateVisOpClash). I'm reading that false as the old overridePullAllowed: false and the empty EntityID as "no specific entity", but both still need a look against that method's signature. The sheet-pass constructors take position3d and aspect. The rebinding camera becomes CameraType.Perspective, built from the original camera's position, forward and up.

For calls where a name mismatch is the only problem, I pass the arguments by position and keep the same values. That covers keep2dPos: true on markerData.Set, includeCompareSheet: true on pinData.ApplyTo, the two trues on IssueChange, and false, true on the background SnapshotAndPreview. Positional arguments no longer depend on the parameter names. They do depend on parameter order, so I have to confirm each position maps to the same meaning as before.

The risky part is where I drop arguments and rely on defaults. This happens with SnapshotAndPreview(issueScreenshot) and SnapshotAndPreview(snapshot), with ApplyIssueView(IMMEDIATELY, APPLY_ONLY_SELECTION), and with SetViewFromMarkerAsync(cancelToken, viewSetData, component). Before, we explicitly requested issue-view snapshots, zoom-to-point binding, no copy application and section names in the selection. I need to check that the remaining overloads either default to the same values or have no such concept at all. Otherwise issue creation and the 2D update paths would quietly frame the camera or build the selection differently.

The same alignment is needed in the companion helpers. MarkersHelper passes SwitchbackIssue arguments positionally, drops reselectIssue and selectIfNotOpen, passes null to LoadTheSceneIfNotLoadedAsync, and spells out the BCF conversion as static calls. MarkersHelperShared converts clash centres with toUnity2 instead of TypeHelperShared.ToV3. I'll keep those edits in step so the whole marker area builds together.

For tests, the first bar is a clean compile. Beyond that, a test should pin down three things. First, an issue created with applyIssueView set still applies the view with APPLY_ONLY_SELECTION, immediately. Second, clash isolation is requested only when the isolation setting is not AS_IS, and a non-OK visual-operations result still leaves the marker unchanged. Third, the isolate selection is found for the isolate op. A check that the rebound camera is perspective, and that sheet passes keep their 3D position and aspect, would catch any argument-order slip.